Rendering a paged query grid is slow on larger result sets. For every row and every column it re-runs the primary-key lookup for that column, even though the answer never changes between rows. Rendering should scale with row count without repeating metadata work, and the PK_DATA output must stay the same.

Inside the row loop, each column calls column.getDefault(mapping.TableName, mapping.ColumnName) and then reads column.PK_COLUMN_BIT to decide whether the value goes into keys. That is one metadata lookup per cell, and it probably goes through Trans each time. Whether a column is part of the key depends only on its mapping, so I can compute it once per mapping before the loop. I'll build a List<bool> with query.AttributeMappings.ConvertAll, calling getDefault and capturing PK_COLUMN_BIT for each mapping. Inside the loop I then just index it with i, the same index the loop already uses for query.AttributeMappings and rows. A lookup keyed by column name would also work, but it is no faster, and positional indexing matches how rows[i] is read. The unused local list all can go as well.

One caveat: after the precompute, column is left holding the state of the last mapping. I need to check that nothing after the loop reads column. A test should confirm that PK_DATA is identical for a table with a composite key and for one with no key columns. Separately, the QueryRows indexer is changing to store rows as object arrays so that it stops rebuilding a list on every cell access.